Several statistics in the library give wrong or unchecked answers at edge cases. Adding a list of groups to a collection at once can skip the limits and recomputation that adding one group at a time enforces. Spearman's p misses coefficients that land exactly on the tabled critical values 0.886 and 0.943. The z-test's confidence limits appear to use the pooled standard error instead of each proportion's own. Friedman and large-sample Wilcoxon table lookups need confirming between table levels. I want each of these correct and covered by tests, because users rely on these results.

The unit tests check each collection with small hand-picked samples. None of them touch the boundaries where these bugs live. Adding groups goes through Fill or the list constructor. Bulk AddRange on a collection is never exercised, and Spearman is only tried with a coefficient far from any table edge. For the z-test only Z and p are checked, never the confidence limits.

Bulk adding is the first gap. One collection now gets an AddRange override that routes each group through Add, so its 20-group limit holds and the statistic is recomputed. I want the Kruskal-Wallis test to build a third collection with AddRange and get the same N of 18 and H of about 12.173 as the other two. Mann-Whitney takes exactly two groups, so passing A, B and C to a fresh collection's AddRange has to throw BiostatisticsException, just as Add does for the third group. Whether Mann-Whitney enforces that through the same kind of override still needs a look. The test only states the behaviour.

Spearman's cause is clear. p compares the coefficient with 0.943 and 0.886 using a strict greater-than. Those tabled values are 33/35 and 31/35 rounded up, and six pairs reach them exactly. Swapping two adjacent ranks once gives a d² sum of 2 and rho of 33/35, about 0.9429. Swapping two pairs gives a d² sum of 4 and rho of 31/35, about 0.8857. Both fall just under the rounded thresholds, so the first comes out "< 0.05" instead of "< 0.02" and the second "> 0.05". I compare with >= against the exact fractions rather than with lowered decimal constants, because that states what the table means. The tests pin "< 0.02" and "< 0.05" for those two rankings. I am also adding a guard so SpearmanCoefficient throws when there are fewer than two groups.

For the z-test, limits built from the pooled proportion are too wide when the two proportions differ. With 100 subjects per group at 0.9 and 0.1, the pooled value is 0.5. That gives a standard error of about 0.0707, against about 0.0424 from the separate proportions. The expected limits 0.7168 and 0.8832 come only from the unpooled form, so this pair separates the two cleanly. The existing example, where both samples are near 0.5, would not.

The table lookups are what I trust least. For Friedman, I want statistics that land strictly between two levels of a row. Fourteen subjects under three treatments give 13.0 and should report 0.002. Thirteen and fourteen subjects under four treatments give 8.908 and 7.714, reporting 0.05 and 0.1. The rows are spelled out as space-separated ranks, so I add a small Values helper that parses them, which needs System.Linq. For Wilcoxon, I build 55 differences from 1 to 55 with 3 and 43 to 55 negated, paired with zeros. That gives T- of 3 plus 637, which is 640, sitting between the 0.1 and 0.2 levels. Asserting both Tminus and CriticalValue keeps an error in the sum apart from an error in the lookup. If either lookup is off, its code needs fixing alongside.

Other source changes come with this work and are probably worth covering later. A Group copied as read-only must also be fixed-size and keeps the copied count as its capacity. short and ushort values are accepted by Add. A fixed-size Group's AddRange may fill it exactly to capacity. An empty collection now enumerates no groups instead of failing on a null array.